In the code that builds the cut and purchase text reports, the summed piece count for each group is stored in a variable named `len`. It sits right next to `Length.New(...)` in the same format call, so a reader can easily take the count for a length, or the length for a count. That invites mistakes in later edits. Each count variable should be named for what it holds. The report output must stay exactly as it is.

In four places in this file, the code groups parts and sums `quan` into a local called `len`. It then writes "count @ length" through `sb.AppendFormat`. Two of the places are top-level loops over `ss` in `subsorted`. The other two are nested loops over `cut.GroupBy(p => new {p.length, p.mark})`. In every case the value is a quantity. The comment above the first one even says that quantities at the same length are added. But the name `len` suggests a length, and the group key right beside it also carries a `length`. The name misleads, even though the output is correct.

The fix is to rename the local to `quan` in all four spots, which matches the field being summed. I considered `count` or `total`, but `quan` follows the property name and stays consistent across the file. No behaviour changes: the format strings, the arguments' order, `Length.New(ss.Key.length)`, `Length.New(part.Key.length)`, and the purchase and mark suffixes all stay the same. Each `len` is declared inside its own loop body. Because of that, renaming one cannot clash with another, and I should confirm that no other `quan` local already sits in those scopes.

No other file has to change, since these are method-local names. A test isn't strictly needed for a rename. If report tests exist, they should still produce identical text. One good check is a group that mixes two entries at the same length, such as 2 and 3 pieces, which should print as "5 @ length". Other checks are a purchased item, which gets " (Purchase)", and a part with a non-blank mark.